After winning gold, a player who leaves the awards ceremony should be asked to rate the game exactly once. Today the rating prompt's only conditions are "not rated yet" and "first place", so within one ceremony it can be raised again on the way out, and a player who taps Later risks being asked a second time instead of simply moving on. Pressing Continue and then Later should take the player to the discipline selector, and they should still count as not having rated.

Right now PopUpRateManager.ShowPopup returns false only when SaveData.Instance.HasRated is set or PlayerPlace is not 0. Nothing records that the prompt has already been shown, so every path through the awards that calls it gets the popup again. The restart path already asks for a rating and then reloads the event, and the Continue path probably reaches ShowPopup again when the ceremony is left, so a gold player who closes the prompt can see it a second time. I'll add a private per-instance flag that is set the first time the popup is actually shown and checked next to the two existing conditions. Because the manager sets Instance in Awake, a fresh awards scene should start with the flag cleared, which fits "once per ceremony." I don't want to set HasRated instead: pressing Later is not a rating, and the player should be asked again at a later ceremony.

For the tests, I'll rename the existing restart test so it describes only that path, and add a gold test that presses AwardsSceneManager.ContinueGameButtonClicked and then PopUpRateManager.LaterButtonPressed. It should check that the rate message was printed, that the scene becomes ZO-DisciplineSelector, and that HasRated stays false. In the notifications/trainer test I'll also add a "show" before pressing ProfileViewer.OpenAdPressed, so the screen is rendered at that point before the ad button is pressed.